Callout props do not yet handle a list of generic HTML props supplied through their `Props` case. Those entries should be spread into the Callout's own props object, alongside typed fields such as gap space. A nested `Props` entry inside that list should stay as a single `props` value. This matters so Callout accepts pass-through HTML attributes like a class name.

The test method already checks how several components' typed cases become a plain JS object: ComboBox keys, SpinButton min and max, Stack gap and wrap. Callout now needs its `Props` case, which carries a list of IHTMLProp, folded into the same object. The entries in that list should land as top-level keys next to typed ones like `gapSpace`, not sit under a wrapper key. I still need to check how other components in the project treat their `Props` cases and follow the same approach, so Callout does not get its own one-off path.

The tricky case is nesting. The HTML list can itself hold a `Props` entry, here Fabric's, wrapping Overlay's `IsDarkThemed(false)`. I want to flatten only one level. The outer Callout `Props` spreads, so `className` "pop" becomes a direct key. The inner Fabric `Props` stays as a `props` key holding the original list reference. Flattening recursively would lose where that dark-theme setting belongs. The test should pin down three keys: `gapSpace` 12, `className` "pop", and `props` equal to that same inner list.